A search result can only be enumerated once. A second pass over the same result object, for example counting contacts after reading one, returns nothing, because enumeration resumes at the end. Callers reasonably expect every foreach over a result to yield all its contacts. A test should cover this.

The result object that SearchContact returns acts as its own enumerator. Its GetEnumerator simply returns this, so the cursor keeps its position from the previous pass. After Contacts(...).Single() runs through the list once, a second Contacts(...) over the same object starts at the end and yields nothing. The fix I'm choosing is to call Reset() inside GetEnumerator before returning this, so each new enumeration starts at the beginning. The other option is a fresh enumerator object per call. It would also handle nested or concurrent enumerations, but it would mean restructuring the class. One edge case is still open: two interleaved loops over the same result would share the cursor. I think that is acceptable for how COM callers use this.

In the test I keep the Meier result in a variable. I check FaxBusiness on the first pass, then assert Single() on a second pass, which pins down that the second pass returns the contact again. Separately, I'm replacing the per-request HttpClient instances in PostAccess and PostSearch with a shared client and disposing the responses. PostSearch now sets its Authorization header on the request itself, not on the client defaults.